The file-handling code has to build and run on an older .NET target that lacks newer APIs such as the `FileStreamOptions` constructor and asynchronous disposal. File copying, reading and writing should keep their current behaviour after this, including open modes, sharing, async I/O and returned paths.

In `CopyFileService`, the source file is opened through a `FileStreamOptions` object with `FileOptions.Asynchronous`. Both streams are released with `await using`. Neither the `FileStreamOptions` constructor nor `IAsyncDisposable` on streams exists on the older framework we are moving to. The same newer APIs appear across the infrastructure code: the options-object constructor, `await using`, `SHA256.HashData`, `Convert.ToHexString`, `File.WriteAllBytesAsync`, and the `ReadOnlyMemory` overload of `WriteAsync`. All of them need older equivalents.

For the copy, I will use the long `FileStream` constructor. `FileStreamOptions` defaults to `FileMode.Open`, `FileAccess.Read`, `FileShare.Read` and a 4096 buffer, so I pass those values explicitly along with `FileOptions.Asynchronous`. That keeps the source open for async reads, so `CopyToAsync` does not block. I will switch `await using` to plain `using`. Disposal then runs synchronously, but `CopyToAsync` has already completed, so only the final flush and close become blocking. The destination keeps using `File.Create`.

A test should check three things:
- the destination bytes match the source;
- the returned path is the indexed name;
- a file already at the plain name is not overwritten.